The option-parsing code in the backup watchdog's startup path has a few redundant constructs: a null-coalescing to null, a boolean compared to true, and an unused local holding the parser result. These likely trigger analyzer warnings and clutter the code. Clean them up without changing behaviour.

Three spots in the argument handling are redundant. In ParseOptions, _mConfigName is assigned from _opts.ConfigName ?? null, and falling back to null when the value is already null does nothing. The conflicting-options check counts entries of boolOpts with o == true, and since the array holds plain bools that comparison is just o. In ParseArguments the chained ParseArguments/WithParsed/WithNotParsed call is stored in a local named result that nothing reads. The callbacks do the real work, so the local only produces an unused-variable warning.

I simplify each expression where it stands rather than rework the flow. The callbacks and the Environment.Exit calls stay as they are. If DryRun, Force or Interactive were nullable, dropping == true would not compile, and the compiler would catch that. They are probably plain bool, which I should confirm. Behaviour stays the same. A quick check is enough: passing two of --dryrun, --force and --interactive still exits with the conflict message, and a missing config file still reports "No such file exists".